The control-request test for the shared content window covers a requester cancelling her own request and the host locking sharing while she waits. It never checks that the owner rejecting the request closes her waiting indicator. That path needs coverage so a regression that leaves her stuck waiting gets caught.

The test already drives Ann through asking for control with `window.StatusBar.OnRequestControlBtnClick()`. It waits for the `VRMeetingMultiplayerRequestControlContentWindowEvent` carrying the window's guid and checks that the `PDSWaitingRequestWindowControlUiController` becomes active. It covers her cancelling, which sends a cancel event and hides the waiting UI, and the host locking sharing. The rejection path, where Bob says no, is not exercised, so nothing pins down that a reject message ends her wait.

I'm placing a new step after the cancel step and before the lock step. Ann requests again, the test waits for the request event, and it re-fetches the waiting controller and asserts it is active. Then Bob calls `SendPDSRejectRequestControlContentWindowMessage(guid, "bob", "ann", "")`. The rejection reaches Ann asynchronously, so I'll poll with `UnityHost.RunUntil` (300) until the waiting object is inactive rather than assert immediately. The step leaves her idle, so the lock step that follows still starts from a clean state.